The bank statement import form no longer builds. It looks for the statement import library under the BankRec namespace, but the library sits in its own top-level BankRecStatementImport namespace. Both the using directive and each place that creates the importer fail to resolve. The form needs to find and create the importer from the library where it actually lives. Importing statements and processing AMEX manual payments should then work exactly as before. This matters because the add-in cannot be built at all while this form fails.

Right now this form imports BankRec.BankRecStatementImport and creates its Import object in several places with the fully qualified name BankRec.BankRecStatementImport.BankRecStatementImport. It passes DatabaseInterface.GetGPCompanyConnection() and GPAddIn.SiteName each time. Some of those places create the object only when Import is null, just before a statement import or a call to ProcessAMEXManualPayment. One place, inside a try block, creates it unconditionally before it clears comboDataSet1 and populates the checkbooks. None of these references resolve, because the importer class lives in a top-level BankRecStatementImport namespace rather than one nested under BankRec.

The fix is to point everything at the real namespace. The using directive becomes BankRecStatementImport, and every construction site uses BankRecStatementImport.BankRecStatementImport. I could instead add a nested namespace or alias so the old BankRec-qualified name keeps working. That would hide where the type really comes from and add indirection for no gain, so correcting the references is cleaner. The constructor arguments, the null checks and the unconditional creation all stay as they are. Only the name changes.

One lookup subtlety. Inside namespace BankRec, the first segment of BankRecStatementImport.BankRecStatementImport is looked up in BankRec before the global namespace. If anything in BankRec were ever named BankRecStatementImport, it would capture that name. As far as I know nothing does, but using global:: would make it airtight if that ever changes. I also need to check that the declared type of the Import field resolves through the new using directive. Other forms that reference the importer under the old BankRec-qualified name need a look too, since they probably fail the same way. Several related build gaps elsewhere in the add-in are being closed alongside this one.

There is no behaviour here to test, so building the project is the real check. After that, a quick run of a statement import and of the AMEX manual payment path should confirm two things: Import is created when it is null, and it is reused when it already exists.